Several small defects in the scale communications code need fixing. A carriage return followed by a line feed in a PLU text is not blanked out reliably, and the caller's byte array is overwritten instead. An odd-length Unicode byte array throws an index-out-of-range error when converted. Allergen words whose start marker sits at the very beginning of the text get marked a second time. Every logo sent creates a Bitmap that is never released. Text, allergen and logo transfers should all be correct and leak-free.

In the Unicode walk, when the character at i is followed by a line feed ("000A" built from cadenaUnicode[i + 3] and [i + 2]), the code zeroes cadenaUnicode[i] and [i + 1] and sets iValorPLU to int.MinValue. The hex pair for this position is probably already held in unicodeByteMenosSignificativo and unicodeByteMasSignificativo, so zeroing the array probably does not change what gets emitted. It also changes the input. I will set both strings to "00" instead, which suppresses the character in the output and leaves the array alone. I still need to check that nothing later in the method relied on those array cells being zero.

The loop that packs cadenaUnicode into valores steps by two and always reads iLongCad + 1. With an odd length, the last pass goes past the end of the array. I will add a bounds check before the existing non-zero test, so a trailing lone byte is still added and nothing is read beyond the array. The allergen check walks back from IndiceActual while i > 0, so resultado[0] is never checked. A word whose iniAlergenos marker is the first character is then wrapped again. Changing the condition to i >= 0 covers index 0, and I will update the comment to match.

For the logo, ObtenerDatosBmp receives a Bitmap that is never disposed, which leaks GDI handles on repeated sends. I will create it in a using block and call ObtenerDatosBmp inside it, so the hex string is built before the image is freed.

Tests should cover these cases: a CR+LF text produces "00" for that character and leaves the input array unchanged; an odd-length array packs without throwing and keeps its last byte; an allergen span at position 0 is not re-marked; repeated logo sends give the same string as before.